The test helper that answers file dialogs gets stuck when clicking Open or Save makes the dialog raise a follow-up prompt, such as one asking to create or overwrite a file. Tests that pick a new or existing file through a real dialog should complete without hanging.

The helper in Dialoghi looks for the open forms on each tick. When it finds a file dialog, it records the form's title and the next queued choice in Visti. It fills the DropDown combo box with that name, then calls PerformClick on the "Open" or "Save" button right away. If the click opens a modal prompt, such as a create or overwrite confirmation, PerformClick does not return until that prompt closes. The prompt would be closed by a later tick, so the handler is still inside its own call and never gets there. That is why tests like the new CSV import and the save to a fresh TGC file in a temp folder would probably stall.

I'll post the click with F.BeginInvoke instead of calling it inline. The tick finishes first. The prompt then opens from the message loop, and a following tick sees it as a modal form and closes it through the existing ElseIf F.Modal branch. I prefer this to special-casing the prompts inside the file-dialog branch, because the modal branch already records the message text. A test should pin down that saving to a new path and opening an existing file both finish, and that the prompt is recorded in Visti.